The test helper that clears and restores registry values only restores the names it was given. If the app under test writes other values into the same key, they stay behind after the test and can affect later tests or the machine. The key should end up as it was before.

Today RegistryValues takes a key and a list of names. For each name it saves the value and its kind, then deletes it from the key. On Dispose it reopens the key with CreateSubKey and writes back the saved values, or deletes the ones that were absent. Anything the test or the app creates under a name outside that list is never touched, so it leaks into later tests.

I want to record which value names remain in the key after the listed ones are cleared. On dispose I then delete every value whose name is neither in that set nor among the saved names. The saved names are left to the existing restore loop. I prefer this to a full snapshot of the key, because values that were already there keep their contents without being read and rewritten. A test should open a RegistryValues, write an unlisted name and a listed one, dispose, and check that the unlisted value is gone, that the listed one is restored, and that values present before are unchanged.